Reading an Enterprise Architect database gives only raw table rows, so nothing covers whether an EA model actually arrives in the UML facade the backend works with. We want a test that loads a small EA model through the same chain the backend uses and checks the result. The root should be the model, the nested package and class should be reachable by identifier, and qualified names should come out right. That keeps EA loading from silently breaking.

The existing EaDbReaderTests build a small EA database with a root package, a Sub package and an Inner class. They check what EaDbWholeModelReader returns at the row level: owned elements, the Name property, and no model errors. Nothing checks the step after that. A new ToUmlConverter now turns those rows into MyUml elements, making a parentless t_package a Model and mapping Object_Type through EaKindNames. The repository and facade then have to present that data as typed UML objects.

I'll add one test that runs the same chain the backend uses. It resolves the connection and opens the reader, then passes a ToUmlConverter into an intermediate repository from IntermediateRepositoryFactory, reads it, takes the view, and builds the facade with WeltaTroFacadeFactory. I'm testing through the facade, not against the converter's output, because the facade is what consumers see. It also catches namespace mismatches, since EaOptions puts properties in the empty namespace because the facade reads them there.

The test should pin several things. There is exactly one root, and it is an IMyModel named "Model", which confirms the ParentID "0" rule. The class resolves by its GUID as an IMyClass with the qualified name "Model.Sub.Inner", which proves ownership survives the conversion. The sub-package resolves as an IMyPackage. This needs new usings for the UML classes namespace, the converter, the facade and the WeltaTro root namespace. I'm reusing the existing CreateModel helper so both tests describe the same fixture.